When a trim of the mA output is aborted and the device refuses to release the fixed output current, the abort page leaves its buttons in whatever state they were. The user then cannot end the method. When that release fails, the user should still be offered Cancel.

On entry, AbortTrimmAOutput writes to release the output. If the response or its ResultCollection is null, or StatusCode.IsError reports the write status as an error, it logs and returns. No button state is set on either path. The existing comment says as much: the buttons are never shown again, so the page keeps its current state. My fix is to call Wizard.SetActionButtonState(MethodPageButtonState.Cancel) on both early-return paths before returning. Offering Cancel alone, without Next or retry, lets the method end cleanly without suggesting the release worked. I also need to update the comment.

The test runs the mA trim method in auto through EnableOOSPage, TrimmAEntryPage and EntermAOutputLowTrim. It then makes the simulated transmitter refuse the MAO_FIXED_CURRENT write (4027) and cancels. It checks that the wizard reaches AbortTrimmAOutput and that its ButtonState becomes Cancel.